The batch helpers used in the credit-limit check have names that tell a reader nothing. SumEQ sums by account and SumNEQ sums by customer, which the names suggest the reverse of or don't convey at all. Rename them so their purpose is clear, with no behaviour change.

In the credit check, the customer total is REC.BalanceACY plus batch.SumNEQ(REC.CustomerID, indirectID). The account total uses batch.SumEQ(REC.AccountID, indirectID). Each is compared against CustomerAvailableCredit or AvailableCredit and denied with message "20.20" when it exceeds it. Both helpers filter the batch list and exclude the entry whose IndirectID equals the passed id. SumEQ matches on AccountID and SumNEQ on CustomerID. The names read like "equal/not equal", which misdescribes both, and the parameter acctid in SumNEQ is actually a customer ID. That makes it easy to pass the wrong key at this call site.

I'll rename them to SumAccountBalance and SumCustomerBalance, with parameters accountID/customerID and excludedID, and update the comment. Both call sites here then switch over. The filters and the BalanceACY summing stay identical, so behaviour does not change. Since the methods are internal, other callers in the assembly probably exist and still need a look so the build stays green. A test should pin that each sum matches only on its own key and excludes the given IndirectID.